The components project no longer builds: the names `ServerManager` and `AccessLevels` are ambiguous in the data-source node manager base and its sibling node managers. The build must succeed again, with the same behaviour. The write check should still report BadNotWritable for read-only nodes.

`DataSourceNodeMangerBase` takes a bare `ServerManager` in its constructor. Its write check also uses a bare `AccessLevels.CurrentWrite` in a `HasFlag` call on `variableAccess.AccessLevel`. More than one imported namespace now seems to expose these names. `NormeTra.UaBase` probably has its own `AccessLevels`, and another namespace probably has a type called `ServerManager`. So the compiler cannot pick one. Cleaning up using directives alone probably will not fix it, because this file needs both `NormeTra.UaBase` and `TorteRen.Framework.DataInfo`. I'll fully qualify the references instead: `NormeTra.UaServer.ServerManager` for the constructor and `TorteRen.Framework.DataInfo.AccessLevels` for the flag.

Picking the right `AccessLevels` matters here. `HasFlag` needs an argument of the same enum type as `AccessLevel`, or it throws at runtime, so I should confirm which enum `variableAccess.AccessLevel` is declared as. The other node managers and the file repository code need the same qualification. That includes the file node code, which really does want the `NormeTra.UaBase` flags. A test should check that writing to a node without CurrentWrite returns BadNotWritable before any user-rights check runs.